When a user types into the fee receipt number column (ColSoBienLaiPhi) and the text is not a catalogue key, or the catalogue is not loaded, an exception is logged and rethrown. Ordinary typing, including partial input, should not fail. Unmatched text should simply leave the other cells as they are.

In the ColSoBienLaiPhi branch, the code reads the cell text, trims it and uses it to index dicDMBienLaiPhi directly. Only a result that splits into exactly three parts fills the related cells: the form cell (ColMauBienLaiPhi) and the fee name cell (ColTenPhi), which are columns D and J. A direct index throws whenever the key is missing. The old comment says the exception is logged and rethrown. So any unfinished or mistyped receipt number blows up the cell-change handling, even though "no match" is a normal state while someone is typing.

I plan to switch to TryGetValue and fold the lookup into the same condition as the length check. A miss then behaves exactly like an entry that does not split into three parts, which is nothing happening, and the fill path for a real match stays the same. I'll update the comment to match. The "not loaded" case only becomes a plain miss if dicDMBienLaiPhi is an empty dictionary rather than null. I still need to check how it is initialised.

Tests should cover three things. An unknown key leaves D and J untouched and does not throw. A trimmed known three-part key still fills both cells. A known key whose value is not three parts changes nothing.